The model tests hard-code bare numbers that really belong to the file format and the merge code: the dropped-objects counter array is always created as `new int[2]`, and the coordinate-system read test writes raw field ids such as 3, 17 and 999. If the model ever tracks another kind of dropped object or renumbers a field, these tests break or mislead for no clear reason. The tests should follow the model's own definitions, so they stay correct and readable as the format changes.

Every test that calls `readFromFile`, `Open` or `AddAndMerge` on `MVModel` allocates the dropped-objects array as `new int[2]`. The 2 only matches how many object kinds the merge code counts today. The tests hold no link to that count, so a reader can't tell what the 2 means. I'll have the tests use a size that `MVModel` publishes itself, `MVModel.Const_DroppedObjectsArraySize`, rather than a local test constant. That way the model owns the number and the tests can't drift from it. The same thinking applies to the coordinate-system read test in the parts tests. It should write `MVCoordSys.mvCSFid` values like `FID_XMAX`, `FID_YSTYLE_DB` and `FID_END` rather than 3, 17 and 999, which are probably what those literals stood for. The write of 16 that is meant to be rejected stays a literal, because it is the id the test wants `readFromFile` to refuse.

One edge case needs care. `AddAndMerge_PastTheCaps_CountsDroppedEntries` still compares `dropped` with `{ 2, 1 }`. Since the arrays are compared whole, that check fixes both the counts and the array length. So if the constant grows, that expectation has to grow with it. Apart from that, the tests should pin the same behaviour as before: the merge keeps the existing entries, it counts the overflow, and unknown field ids make the reader return false.